When a saved layout holds two stream rows with the same window key but different addresses, only the first survives loading, so a user who streams from more than one phone loses the others' roles and addresses. And when a newer player window opens under the same title, the matching step can hand it to an older address's row. Each address's row should be kept and matched only to its own window.

Loading the layout deduplicates saved rows by a case-insensitive set of keys, so any second "chrome:ScreenStream" row is dropped even when its StreamAddress differs. I want the dedup key to be the setting's key together with its stream address. Then stream rows for different addresses all load, while a true duplicate, such as a repeated "notes:讲义" row with no address, is still dropped. In the window-matching loop, a slot whose held handle is gone or whose process changed falls back to byKey, and that can take a window by title that another slot still holds by handle. The assigned set only guards slots handled later in the loop, so I also reject a key match when any other slot holds that same handle in the same process. The handle-and-process reuse rule stays as it is.

Tests need adjusting. The load test adds two chrome rows with different addresses and a duplicate notes row, and should see roles 讲台, 甲, 乙 in that order. The browser test saves an older row whose player was closed, with the key set to "chrome:ScreenStream", before the new address's row. After the chrome window appears and I click 刷新, the older row should stay 等待画面 and the second row should show 画面已连接 with title ScreenStream. The saved layout's second entry should keep the new address.